Grabbing a shape's top or bottom handle, or the curve cursors to its left or right, in the title editor does nothing today. Pressing these should start a handle drag, just as the existing scale, rotate and shear handles do, so shapes can be edited directly.

The mouse-down switch in the title editor picks an interaction mode from the feedback type under the cursor. The scale handles and Handle_Rotate create a HandleMode with false as its second argument. Handle_Shear creates one with true. The enum now has eCursorShapeHandleTop, eCursorShapeHandleBottom, eCursorShapeCurveLeft and eCursorShapeCurveRight, but no case here matches them. So pressing on one probably falls through to whatever the default does, and no handle mode starts.

I'm adding the top and bottom shape handles to the group with the scale and rotate cases, since they behave like plain handle drags. The left and right curve cursors go next to Handle_Shear, because they bend the shape, and that fits the shear-style flag better. I'm reusing HandleMode instead of writing a new mode to keep the drag, Alt-adjust and timing behaviour the same.

HandleMode itself, and whatever maps feedback types to HandleTypes, probably need matching cases too. Otherwise the constructor may reach the "unexpected handle type" branch. I still need to check that. A test should press each of the four cursors and check that a HandleMode starts with the expected flag.